Every UI test class that needs the main window repeats the same setup and teardown. Each one opens the test database, creates and shows the main form, finds the navigation child, and then disposes them. The permission tests should share this boilerplate, so each class keeps only its own data setup and nothing drifts out of sync.

QwetsTests implements IDisposable itself. Its constructor calls TestDb.Open, inserts a user row, sets qwern.Id, creates the main form with Program.CreateMain, shows it, and grabs the single qwetagx MDI child as navigation. Dispose then calls TestDb.Done and disposes main. LookupTests and QwetxTests do almost the same thing line for line. I'm moving this into a shared abstract base, MainWindowTest, that lives next to TestDb. It exposes main and navigation as protected fields and has a virtual Dispose, so a class like QwetxTests can close its helper form before calling base.Dispose.

After that, QwetsTests keeps only its insert into yhmmb and the qwern.Id assignment. Ordering is the edge case. The base constructor runs first, so the database is already open and the main window is already created and shown before the user row and Id are set. That is a change from before, when both ran ahead of CreateMain. The existing Qwets tests should still pass to confirm that nothing at main-window creation depends on that user being present.